There is no test that covers choosing a past date for the F11 stock report in the product list. F11 offers an option for the stock at a point in time. After that a date dialog opens, and the list should then show the stock as it stood on that date, with a caption naming the date. Nothing checks today that a card saved with stock today shows zero stock for yesterday, or that its current stock is left unchanged. The dialog also blocks the existing test helper, so this path cannot be driven in a test.

The helper `Choose` runs an action and polls open forms on a timer. It picks the matching option in an option list, supplies the file to a file dialog and answers a MessageBoxForm with OK. Any other form is ignored, so a test that reaches a custom dialog would hang until something else closes it. The F11 "stock at once" option in ProductSearch opens a dialog with a date picker and hour and minute fields. That is the kind of form `Choose` cannot handle today.

I don't want a special case for this one dialog inside `Choose`. I'll add an optional `Action<Form> other` that is called for any form the helper does not recognise. It defaults to null, so existing callers behave as before. In the new test the callback sets `date1` to yesterday, sets `metroSaat` and `metroDakika` to "0" and accepts with OK. I use the Field helper from ProductTests to reach the controls. Setting the time to zero matters. I expect a date with no time to count the whole day, but what midnight really means in the report still needs a look. This test only relies on a card created today showing zero for yesterday, whichever way that rule goes.

The report fills in asynchronously. So the test pumps `Application.DoEvents` until the list caption starts with yesterday's short date, giving up after 20 seconds. It then asserts the exact caption "<date> tarihli stok raporu" and that the first row's `QProductView.Stok` is 0. Last, after the list is closed, it checks that `StockTests.Stock("TK998")` is still 4. That pins down that viewing a past report leaves the real stock alone. The code TK998 is fresh, so it doesn't collide with TK997 in the neighbouring test.